In the controller's read-all methods for Mitglied, Rennstrecke, Team and Veranstaltung, each result is stored in a throwaway local with a cryptic name (M, RS, V) and then returned. This clutter makes the methods harder to read. They should return the query result directly, with behaviour unchanged.

Each of these read-all methods wraps a single `ToList()` call on a context set (`ctx.Mitglieds`, `ctx.Rennstreckes`, `ctx.Teams`, `ctx.Veranstaltungs`) in a try block. It assigns the result to a local and returns that local a line or two later. The local adds nothing: it has no checks and no side effects, and names like `M`, `RS` and `V` tell the reader less than the expression itself. Returning `ctx.X.ToList()` directly keeps the same query, the same materialisation, and the same exception path into the existing catch blocks. I could rename the locals to something clearer instead, but dropping them is simpler and leaves less to read.

No callers need to change, because the signatures and return values stay the same. This is a naming cleanup like the one in the team-window code, where `tuself` becomes `selectedTeam`. A test only needs to confirm that each method still returns every row of its set, and that a failing context still ends up in the catch handling as before.